When the agent upgrades and merges the old configuration, a customised ChunkSize is lost: whenever the old file has any ChunkSize value, the upgraded file gets "5" instead. The user's configured chunk size should carry over unchanged, like the other upload settings.

In the upgrade merge, each value read from the old config is written into the new file through UpdateElement, and only when it is non-empty, so that new defaults survive for entries the old file lacked. UploadPath, UploadTimeLimitEnable and UploadStartTime all pass their variable. ChunkSize is the exception: the non-empty check on chunkSize is there, but the call writes the literal "5". So any user who set a different chunk size gets it overwritten with 5 on upgrade. That looks like a leftover hardcoded value, not intended behaviour. The fix is to pass chunkSize itself, matching the neighbouring calls. I'm keeping the IsNullOrEmpty guard so a missing ChunkSize still leaves the new file's default in place.

A test should upgrade from an old config with ChunkSize set to something other than 5 and check that value comes through. A second test should use an old config with no ChunkSize and check the new default stays. I still need to check how chunkSize is read from the old file and whether any value is validated before it is written.